The shared constants file puts many names in the wrong group. Snag status spellings such as CLOSED, CONTRACTOR_ASSIGNED and NEW_OR_CREATED, the resource-actual and WBS budget SQL ids, and several Security numbers such as Add, Edit, DELETE and Viewable sit in groups that their callers do not use. The identifiers OperationLog and Submittal are also missing from the group that needs them. An empty enum named String shadows the system type, and case-variant enum pairs are ordered inconsistently. Each name should live in the group its callers actually use, so lookups resolve where expected.

Right now this file gathers constants and enums into groups that do not match how the code reads them. The Security class holds plain int constants such as Add, Copyable, CreateChangeRequest, Create_Checklist_Rule, DELETE, Edit, Remove, SYSTEM_CONTROL and Viewable. The top-level SnagStatus enum mixes the Closed/Due/InQA/New/Open/Resolved set with CLOSED, CONTRACTOR_ASSIGNED and NEW_OR_CREATED, and Closed is only an alias of CLOSED. A statement-id class carries the resource-actual and WBS budget SQL names, DELETE_RESOURCE_ACTUAL_DURATION through UPDATE_RESOURCE_ACTUAL_DURATION, although the timelog SQL group is where they belong. The main cause is that names were put in whichever group was nearest, not in the one their callers qualify them with.

My plan is to move each name to the group its callers use and to delete it from the wrong one. I am not leaving aliases behind. Aliases would keep two paths to one concept and hide which group is the right one. The resource-actual SQL names go into the timelog SQLs enum, and the extra snag spellings go into the nested SnagStatus in the snag area. Create_Checklist_Rule goes into the permission enum that already has Create and DELETE. In this file, the top-level SnagStatus becomes the simple set, with Closed = 1 as a real member. The nested Identifiers enum next to SUBMITTAL_ID gets OperationLog = 2 and Submittal = 3, and the top-level Identifiers drops those names along with the others it should not hold. The remaining Security constants keep their numbers, so gaps such as the missing 1, 2 and 4 through 7 are fine.

I am also removing the empty String enum. Because it is a nested type, any unqualified String in the enclosing class probably resolves to this empty enum and not to System.String. That can break compilation or confuse readers, and nothing can use an empty enum in a meaningful way anyway. The case-variant pairs SqlID and SQLID, and SqlStatements and SQLStatements, are repositioned relative to each other. These moves do not change their members or values. They only keep the file's ordering of near-identical names predictable.

The tricky part is numeric values. The moved snag spellings take new numbers in their new enum, with CLOSED at 3, and the moved identifiers also take new numbers. If any caller casts these to int, stores them, or compares them against database values, the meaning changes. I still need to check whether those numbers are persisted or only used as keys in-process. The same goes for the SQL ids, which now get 13 through 23 in the timelog SQLs enum. Any lookup table keyed on the old statement ids has to follow.

Beyond this file, every caller of the removed names has to be requalified to the new group. That includes code using SnagStatus.CLOSED and Security.Create_Checklist_Rule, and the statement class members for the resource-actual queries. The compiler should flag each one, since the old members are simply gone. Where a caller used the Security int constants for add, edit or view, I need to confirm that the right target group exists before I redirect it.

A test should confirm that the project builds with no references to the removed names. It should also confirm that the simple SnagStatus set keeps its values, with Due = 3 and Resolved = 8 unchanged, and that the top-level SnagStatus.Closed equals 1. The nested Identifiers enum should expose OperationLog = 2, Submittal = 3 and SUBMITTAL_ID = 1. Any mapping from SQL ids to statement text should have an entry for each moved timelog SQL name.